The event-sink setup in `Init` in MSCommLib looks up the connection point using an interface id hard-coded as a sixteen-byte literal. No reader can tell which interface it means or confirm that it is correct. The id should clearly follow the events interface it stands for.

Right now `Init` builds a `Guid` from a raw sixteen-element byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint` to get the connection point that `m_ConnectionPoint` holds. Nothing ties those bytes to `DMSCommEvents`. If the interop declaration's GUID attribute ever changes, the literal silently keeps asking for something else, and the lookup fails or binds to the wrong interface. Taking `typeof(DMSCommEvents).GUID` makes the managed declaration the single source of the id. This probably assumes `DMSCommEvents` carries a GUID attribute; that still needs a check, because without one the runtime generates a different id.

A named constant holding the same bytes would only move the problem somewhere else. The sibling STPadCaptLib wrapper gets the same treatment with `_DSTPadCaptEvents`, so the two wrappers stay consistent. The rest of `Init` keeps the same order. The `ref` call still needs a local, so `guid` stays a variable. A test should show that `typeof(DMSCommEvents).GUID` equals the id the byte array produced. It should also show that `FindConnectionPoint` succeeds against the real control.